Changing a device's ASCII ID in the connection dialog goes wrong in several ways. The check for whether the new ID is already taken compares against the wrong value, and it can flag the device being edited as a conflict with itself. When a conflict is found, the dialog shows the message but carries on with the apply anyway. After that message, or after the "same configuration already exists" message, polling stays stopped. A lower-case ID is also stored as typed even though the device gets it upper-cased. Rejected changes should leave the device as it was, still polling, and the stored ID should match what the device holds.

Right now, when SaveConnectionValuesToggle is checked, the apply calls device.StopPolling() before any writes. If IDChangedSinceConnected is set, it then checks the DeviceManager for another device whose DeviceID equals deviceID.ToUpper(). That variable is not the value the user just typed, which is asciiID. The check also does not exclude the current device. When a match is found, ShowOK is called and the flow falls out of the if/else and keeps going to later steps instead of stopping. The FindSimilar branch does return, but polling has already been stopped and nothing restarts it, so the device sits idle. Separately, device.DeviceID is assigned the raw asciiID. The comment says lower case is upper-cased before sending, so the stored ID and the device's actual ID can differ in case.

My fix is to compare against asciiID.ToUpper() and skip the device being edited with ReferenceEquals on the dictionary value. On a conflict, the dialog restarts polling and returns. In the FindSimilar rejection, polling is restarted only if it was stopped, meaning the toggle was checked. That branch can be reached with the toggle unchecked, where polling was never stopped, so it needs the guard. Storing asciiID.ToUpper() keeps the stored DeviceID consistent with the device and with the uppercase comparison in the duplicate check. The comments about when polling restarts and about case handling need updating to match. Other early returns and exceptions still leave polling stopped; I am not changing those here.

Tests should cover four cases. Re-entering the device's own ID in a different case is not reported as a conflict. An ID held by a different device shows the message, performs no ID write, and polling runs again. A FindSimilar rejection with the toggle checked resumes polling. Typing a lowercase letter stores it as uppercase.